The plugin callbacks that report back to the page through window.cordova.callbackSuccess and window.cordova.callbackError pass the status as bare numbers: 1 on success and 9 on every failure. These literals are scattered across several plugin files. A reader cannot tell what they mean without knowing the Cordova status table, and they can drift from the named status values the project already uses elsewhere. The status numbers the page receives should stay exactly as they are. What should change is that every call site states its meaning by name, consistently across the plugins.

Right now each callback in this file builds a JavaScript string with string.Format and puts the status in as an integer literal. The success branches pass 1 together with the JSON from jsonWriter. The error branches pass 9 together with a JsString-wrapped message, either "参数错误" or the mess text. The same pattern repeats in two near-identical blocks in this file, once around the 266 area and again around 424. Each block has a success path, an argument-error path and a trailing fallback error path for when bookdb is empty. Nothing is actually broken. The issue is that 1 and 9 are magic numbers whose meaning lives only in the reader's head, or in scattered comments like the ones in the other plugins that say "Status 1 … means success" and "Every failure path uses status 9".

The project already has names for these values. PluginResult.Status.OK should be the Cordova OK code. NavigateStatus.Unknow is what the other plugin files are switching their 9s to. I am going to cast each one to int at the call site, so the formatted script text stays the same as long as the values match. I still need to check that (int)PluginResult.Status.OK really is 1 and (int)NavigateStatus.Unknow really is 9. If either differs, the page-side handlers would see a different status, and that would be a behaviour change, not a cleanup. The cast is also needed on its own account: without it, string.Format would call the enum's ToString and emit the member name into the script instead of a number.

I could add local constants in this class, or a shared helper that builds the whole callback string. A helper would also remove the duplicated format strings. But it is a larger refactor that touches escaping choices: this file uses JsString around the callback id, while others hand-quote with '{0}'. Folding those together is a separate decision. Using the existing enums keeps every call site's shape intact and matches what the sibling files are doing in the same sweep.

Only the literal arguments change. The bookdb branching, the JSON writer calls, and the else branches that handle a non-empty bookdb are left alone. I should leave the message escaping alone too. Some sibling files still interpolate the error text inside single quotes without escaping, and that is a pre-existing concern I am not changing here. The other plugin files that emit the same callbacks need the same substitution so the whole set is consistent. Their comments that mention "status 9" may be worth a look afterwards.

A test should pin down the exact script text passed to TryEval for one success path and one error path. The success script should contain status:1 and the error script should contain status:9, which proves the casts produce the same numbers. A check that the enum values are 1 and 9 would guard against someone renumbering them later.